When the services run under Mono, the mail code sends every message over SMTP, even when the application's .config (system.net/mailSettings/smtp) says to drop mails into a pickup directory instead. Tests and hub setups that expect mails to show up as files in that folder get nothing. Mail sending should follow the configured pickup-directory delivery wherever the project creates an SmtpClient.

Right now Envoie builds a bare new SmtpClient() and trusts the framework to pick up system.net/mailSettings/smtp. Mono applies only the network part of that section (host, port and so on), not the SpecifiedPickupDirectory delivery method. So a config that sets pickup-directory delivery is ignored and the client tries to reach a server. I'll read the section myself through ConfigurationManager.GetSection, cast it to SmtpSection, and when its DeliveryMethod is SpecifiedPickupDirectory, copy that method and PickupDirectoryLocation onto the client. For any other method, or no section at all, the client stays as the framework built it, so normal network delivery is unchanged. Returning the client lets it wrap the construction inline, including inside the using.

It has to be public because the syncom watchdog's SendMail builds its own SmtpClient("localhost"). That call also needs wrapping with Tools.AppliqueConfigMail, otherwise its mails still escape the pickup folder. Other places that create an SmtpClient probably need a look too. A test should point the config at a temp pickup directory, trigger a send (for example the watchdog's failure path, which now also reports DOWN on an exception), and assert that an .eml file appears there.